Several identifiers across the codebase are misspelled or cryptic. Examples are the camera-scroll component's `dampimg` flag, the `bulllet` parameter in the shot delegates and their handler, and `tspms` in the child-transform extent scan. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In the camera-scroll component, a private bool `dampimg` tracks whether damping has started. Once the X distance drops below 1, the flag is set and `dampTimer` starts. The component then keeps scrolling for `dampTime` seconds before disabling itself, and retargeting resets the flag. The name is a plain typo for "damping". I rename the field and its four uses. Because the field is private and only used inside this class, nothing outside should need updating.

The same cleanup covers the `bulllet` parameter in the `shot` delegates of `Attacker` and `TankTower`, which becomes `bullet`. In the network handler, the parameter becomes `bulletObject` rather than `bullet`, because a local `var bullet` already holds the `Bullet` component and the names would clash. In the extent scan, `tspms` becomes `transforms`. The scan still starts at index 1, so it still needs at least one child. None of these renames should change logic. A build, plus a quick check that the camera still settles and disables itself, should be enough.